The main lucky-draw window draws each frame to an off-screen bitmap and then pushes it to the screen itself with a separate graphics handle. This happens outside the drawing controller, so the result window and the main form each present frames their own way. Drawing and presenting should go through the shared controller, which is wired up when the form loads. The design task bar should open docked along the bottom edge of the main window instead of wherever it happens to appear.

Today ResetCanvas builds a bitmap sized to the client area and hands the form and bitmap to Manager.Instance.Init in one call. The render routine calls BeginDraw, has Global.CurSchema draw, calls EndDraw, and then opens CreateGraphics itself to blit the canvas. The controller's EndDraw now copies the background bitmap onto the control. Keeping the form's own blit would draw every frame twice, so I drop it. I split Init into two calls: Manager.Instance.SetCanvas with the canvas rectangle, and Controller.Reset(this, canvas). This way the form goes through Controller.Reset the same way ResultScrollForm does, which now uses a GdiController with Reset. In OnLoad, before ResetCanvas, I set the controller's Handler to the window handle and publish the controller as Global.UIController, so other code can reach it. The order probably matters because ResetCanvas already uses the controller. I also stop writing e.Location into Manager.Instance.MousePoint in OnMouseMove. The switch_stop helper on the scene now takes the desktop mouse position, so that field probably has no remaining reader. I still need to check for other users before removing it.

For the task bar, I show it owned by the form and then set its bounds to the form's Left, Bottom minus its height, and the form's Width. It keeps its own height. A test should check that a frame appears exactly once after EndDraw, that resizing rebuilds the canvas through Reset, and that the bar sits along the form's bottom edge.